In several data-access methods, a failure that happens before the transaction has started (for example, the connection failing to open) is not reported properly. The catch block tries to roll back a transaction that doesn't exist, so the caller sees a confusing null-reference error instead of the real cause. Callers should receive the original exception in these cases.

Each of these methods opens a connection and starts a `SqlTransaction` held in `sqltra`, runs its command, and commits. On any exception the catch block calls `sqltra.Rollback()` unconditionally and then rethrows. If the exception is raised before `sqltra` is assigned, which is probably the case when the connection fails to open or the transaction cannot begin, `sqltra` is still null. The rollback call then throws a `NullReferenceException`, which replaces the real error. The `finally` block still closes the connection when it is open, so cleanup is not the problem. The problem is losing the diagnostic.

The smallest fix is to guard the rollback with a null check in each of the four catch blocks and leave `throw ex` and the `finally` as they are. Restructuring with `using` blocks would be cleaner, but it would touch far more code than needed here. The declaration of `sqltra` should be checked to confirm it starts as null. A Rollback on a transaction whose connection has already died can still throw, but that is out of scope for this change. A test should make the connection open fail and assert that the caller gets the original connection exception, not a `NullReferenceException`.